When an axis has no major or minor unit of its own, it takes the unit from the parallel axis only if that unit has both a date mode and a value. A shared unit that sets just one of them, such as a plain numeric interval, is ignored. The axis should inherit any unit that has at least one part set.

Today, for both `majorUnit` and `minorUnit`, the axis inherits only when its own unit has neither `dateMode` nor `value`, and only when `parallelAxisOption`'s unit has both. A numeric axis whose shared unit carries just a `value` and no `dateMode` is common, and it never passes the second check. So the axis falls back to its defaults and drifts out of sync with its partner. The outer check, that the axis's own unit must be entirely empty, is correct and I'm keeping it. The inner check should use "or", so any partly set shared unit counts. The whole unit object is still assigned as a block. The two parts are never merged, which keeps the "copied only as a whole" rule. I also need to reword the comment to say "at least one part".

Tests should cover a few cases for both major and minor units. A shared unit with only `value` set is inherited, and so is one with only `dateMode` set. A shared unit that is fully empty leaves the axis unchanged. An axis that already has either part set keeps its own unit.